When survival analysis settings are exported, toggles such as stepwise selection, Firth penalization, AFT model output, time-dependent AUC, bootstrap hazard ratios, calibration plots and model comparison do not carry over. Exported presentation options reflect stale values rather than what the user currently has set. The export should capture the current state of every one of these analysis toggles, so that saved or shared options reproduce the user's configuration.

Right now `ExportOptions()` on `SurvivalAnalysisParameter` just returns the `OutputOptions` object as-is. The parameter class keeps its own properties for the analysis toggles: `PerformStepwise`, `StepwiseIncludeInteractions`, `UseFirthPenalization`, `ShowAFTModel`, `ComputeTimeDependentAUC`, `ComputeBootstrapHR`, `ShowAdjustedSurvival`, `ComputeNRI`, `ComputeUnoCStatistic`, and the various `Show…` flags through `ShowModelComparison`. `OutputOptions` has matching properties, but nothing copies the parameter's values into it before returning. So whatever the user changed on the parameter never reaches the exported object, which probably still holds defaults or whatever was last imported.

The fix is to copy each of these properties onto `OutputOptions` inside `ExportOptions()` and then return it. I could make each parameter property a pass-through to `OutputOptions`, but that would mean rewriting many properties and their change notifications. Syncing at export time is smaller and keeps the existing property plumbing untouched. This does mutate the shared `OutputOptions` instance rather than returning a copy, which seems acceptable since it is the object that is already returned. The import path probably reads these same fields back, and it still needs a look to confirm the two sides match field for field. A test should set each toggle to a non-default value, call `ExportOptions()`, and assert that every matching property on the result agrees. Importing into a fresh parameter and checking the values survive the round trip would catch any field that gets missed later.